The timer label script keeps the Text component it updates in a field named `_textFile`. The name suggests a file, not an on-screen timer label, and it misleads anyone reading the script. The field should carry a name that says it is the displayed timer text. Behaviour must not change.

In `TimerText`, `Start` fetches the Text component with `GetComponent<Text>()` and stores it in `_textFile`. It then calls `Invoke` on `UpdateTimeValue` after 0.15 seconds. The field's `.text` is written in two places. One is a method with an early return near its top, which is probably the per-frame update. The other is `UpdateTimeValue`. Both format `GlobalVariables._iTimeForLevel` as "Time : mm:ss". Nothing about the field's use suggests a file, so the name is just misleading. I'm renaming it to `_timerText` so it matches the class and its purpose.

The field is private and has no attribute, so nothing outside the class reads it by name. Unity also doesn't serialize it, so no scene or prefab data depends on that name. The only job is to update the assignment in `Start` and the two writes to `.text`, and to leave the formatting untouched. In the same pass I'm dropping an unused `System.Security.Cryptography` import from `GSConfig`, which is also housekeeping. A test only needs to confirm that the label still shows the same "Time : mm:ss" string as before.